The prevalue-conversion lambda in the value converters uses one-letter locals (l, d), and the property-mapping extension names its serialized JSON "str". These names make the code hard to read and review. Rename them to say what they hold, and change no behaviour.

Inside the SelectMany over config.GetConfig(), each entry's Value is cast with as to Dictionary<int, IDictionary<string, object>>. If the cast fails, an empty list is returned. Otherwise each pair becomes a NameValue, with Name set to c.Key.AsString() and Value set to c.Value["value"].AsString(). The logic is fine. The problem is the names l and d, which say nothing about what they hold. I'll rename them to nameValues and preValues. The null-cast early return, the "value" key lookup and the ToList stay exactly as they are. I'm keeping the explicit list rather than rewriting it as a ternary or a direct Select, because this is a readability pass only.

In the type-extensions code, str holds the result of JsonConvert.SerializeObject and is used by both deserialize branches. Calling it json makes its role clear. These are local renames only, so no callers are affected. Existing tests should still pass unchanged. If coverage is thin, a test should check that a non-dictionary config value produces no entries and that a dictionary produces one NameValue per key.